The buyer query control still carries names and comments that don't describe what the code does. Its Load handler is called StyleQueryControl_Load, apparently left over from another control. The comments on the four move buttons speak of moving a "phase" of buyers rather than the selected or all buyers. In cbAllStore_CheckedChanged, the flag that enables or disables the controls is named store. This makes the control hard to read and easy to confuse with its siblings. The wanted outcome is that names and comments match what the code actually does, with no change in behaviour.

The control's Load handler is named StyleQueryControl_Load, but the designer sets Name to "BuyerQueryControl" and wires Load to that handler. The store query control has the same leftover name, so the name was probably copied between controls. I'll rename it to BuyerQueryControl_Load. Because this is an event subscription, the designer file has to change with it, or the build breaks. The sibling store control gets the same treatment, StoreQueryControl_Load, with its designer line updated too. Searching the project for any other reference to the old name still needs doing.

The comments on button2Right_Click, button2Left_Click, button2RightAll_Click and button2LeftAll_Click describe moving a "phase" of buyers, which matches nothing in the handlers. The first pair moves the selected buyer rows and the second pair moves all of them. I'll reword each comment to say whether it moves the selection or everything, and to which grid. I'm leaving the existing English comment about when AcceptChanges is called alone, since it describes the real ordering concern.

In cbAllStore_CheckedChanged, the local bool is the negation of cbAllStore.Checked. It is applied to the Enabled property of the query button, both grids, the four move buttons, cbInputBuyerId and buyerTaskPane1. Calling it store suggests it holds a store, so enabled is the honest name. The statement order stays as it is. Clearing cbInputBuyerId.Checked raises its own handler, which also sets buttonQuery.Enabled, and the existing comment already warns about that interaction.

In the store control, a local named existsInRight actually tracks whether the code is already in storedataLeft. It will become existsInLeft, with the loop and the ImportRow guard untouched. None of this should change behaviour, so a test only needs to confirm the controls still load and wire up. It should check that toggling cbAllStore disables and re-enables the same set of controls. It should also check that moving buyers and stores in either direction still avoids duplicate rows.